The search results code in SaveViewer is cluttered. In the node loop it uses a misleadingly named temporary plus a redundant copy of the path. The double-click handler uses a `var_`-prefixed local. Tidy the names so the code reads plainly, with no change in behaviour.

In the loop over listNodes, the code builds a path with NodePathCreator.CreatePath using "|". It stores it in a local called pathSplit, trims the last character with Substring, and then copies it into a second local, path, before the lb_Result.Invoke lambda captures it. Nothing is split, so the name misleads. The copy is also redundant: both locals are declared inside the foreach body, so each iteration already has a fresh variable for the closure. I can declare path once, trim it in place, and the queued Invoke calls still each see their own value. The empty-path risk in Substring stays as it is; that is outside this cleanup. The comment about the per-iteration copy goes away along with the copy.

In lb_Result_DoubleClick I rename var_treeNodePath to treeNodePath and keep the null check before goToTreeNode. Alongside this, the bookmarks window drops an unused ArrayList and its using directive. A check should confirm that the listbox still fills with distinct trimmed paths.